Some popups show stale or incomplete content depending on what was opened before. Opening the treasure (Trump) form straight onto a given page, when it has never been shown in the session (as on a fresh start), skips its first-time setup, so the page and role switching do not work. The treasure list also does not always show every treasure configured for the role. And the equipment popup can leave the currently equipped item's bar hidden after it was opened for another slot. All three should render correctly whatever was shown before, and tests should cover these paths.

In the Trump form, ShowFormPage assumes the form is being shown again. It calls OnFormDiscover to refresh for the current role and then adds OnHeadToggleChange back to _roleSelectBar.OnSelectRoleChange. On a first show, _roleSelectBar is probably still null, because only the full ShowForm path wires it up. Opening the form straight to a page therefore fails before anything is built. I will branch on _roleSelectBar being null. If it is null I run the full ShowForm setup, and otherwise I keep the discover-and-resubscribe path. Calling ShowForm every time is not an option, because later shows would subscribe the handler twice and redo work that OnFormDiscover already covers.

The first fill of the treasure items loops up to trumpItemParent.childCount while it indexes _trumpItems and reads the role's config. The number of children under the parent is not the same thing as the number of treasures configured for the role. Probably the parent has fewer children than config entries at that point, so trailing treasures are never given InitOpen or InitClose, and "Dragon Crest" goes missing from the list. Bounding the loop by currentRoleTrumpConfig.Count ties it to the data. The existing null check on each TrumpItem still guards any slot that is missing. I still need to check that _trumpItems always has at least as many entries as the config.

In the equip popup, page 1 reserves bar 0 for the equipped item and calls Init on it. Nothing reactivates that bar, though. If an earlier show, for example for the armor slot, deactivated it, the weapon view keeps it hidden. Setting the bar active before Init fixes this. I should check whether any other bar has the same issue when the pages are filled.

For the tests, I will extend ShowEquip with an optional EquipmentType argument that picks the slot, defaulting to Weapon. The paging test will open Armor first and then Weapon, and assert the usual page text and item list. The treasure list assertion will expect all six names, ending with "Dragon Crest". For the fresh-start path, the test will remove the Trump entry from UIManager's private _forms dictionary by reflection, then call ShowForm(Trump, 2) with no prior toggle. It will assert the link list ("Storm Pact", "Guardian Pact", "Legend Pact"), then switch roles and assert the links for the second role and its first item.